Tests that wait for an alert, and the timeout diagnostics that list recent alerts, read the shared record of shown dialogs while the app may be adding to it from another thread. That read can fail or give an inconsistent snapshot. It should always return a stable list of alert titles and messages.

The `AppFixture.Alerts()` helper currently enumerates `Xamarin.Forms.Internals.FormsHost.Dialogs` directly. It filters to `AlertArguments` and projects each one to "Title: Message". Tests poll this from `Until` conditions, and a new dump helper calls it when a wait times out. Meanwhile the app can raise alerts on another thread. If the collection is modified during enumeration, a plain list will probably throw "collection was modified" or yield a torn view. A timeout message that itself crashes would hide the real failure.

I plan to take a lock on the `Dialogs` collection and build the array inside it. The `ToArray` call materialises the snapshot before the lock is released. This only protects anything if the code that appends to `Dialogs` locks on the same object, and I still need to check that writer.

A test should show that polling `Alerts()` while alerts are being raised never throws. It should also confirm that the output format and order are unchanged.